Aiming a weapon can throw a null reference before any aiming happens if no gameplay cursor has been assigned yet. Dropping out of aim also leaves the weapon with an invalid rotation instead of a clean upright one. Aiming should work without a pre-assigned cursor, and resetting aim should produce a proper neutral orientation.

In Weapon.Aim the method reads cursor.transform.position right at the start to compute the aim direction. The fallback that looks up a Cursor_GamePlay with FindAnyObjectByType only runs near the end, just before cursor.FadeIn(). So when cursor is unset, the first read throws and the lookup is never reached. I'll move that null check to the top of Aim so every later use of cursor, including FadeIn, sees the found instance. It still returns nothing if no Cursor_GamePlay exists in the scene, and that case needs a look on its own.

DefaultPos assigns new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not a valid rotation. Quaternion.identity gives the intended neutral orientation. The zombie state scripts use the same zero quaternion on the parent transform, so I'll change those to match. A test should call Aim with cursor unassigned and a cursor in the scene, and expect no exception. It should also check that the rotation after DefaultPos equals identity.